Game scripts report right and wrong answers, wins and defeats to the event manager as raw integers. Some cast an EventDef.ButtonEvent value to int and some pass bare numbers like 11 or 13. Senders should name the event itself, so a wrong number cannot slip in and the code says what it means.

In this trigger handler, a collision with one rabbit stops both Game6_tuzi1 and Game6_tuzienemy. It then sends `(int)EventDef.ButtonEvent.RightAnswer`. A collision with "tuzi1" stops them the same way and sends `(int)EventDef.ButtonEvent.WrongAnswer`. The cast throws away the enum type, so the compiler would accept any int here. Other scripts already do this with bare literals: 13 stands for GameDefeatIn and 11 for GameWinIn. I plan to have SendEvent take EventDef.ButtonEvent directly and drop the casts everywhere, rather than keeping the int signature and adding named int constants. The enum already exists, and typing the parameter makes the compiler reject stray numbers.

That means every caller has to change along with EventManager, including the calls with one argument and with three. The listeners that subscribe by int probably need a look too. A check should confirm that each event keeps the same numeric value as before. In particular 11 must map to GameWinIn and 13 to GameDefeatIn, so that every existing subscriber still receives the same events.